The loading-screen code that colours the portal swirl, places the biome background and classifies or tints sprites is hard to follow. Many local variables have names that say nothing about what they hold, and some point the wrong way. A parsed tint colour is called `sky`, the summed pixel weight is `dressed`, the sprite pivot is `atlas` and the saturation multiplier is `target`. Anyone reading or changing this code has to work backwards from the comments. I want each local named for what it holds so the code matches its comments. Behaviour, cache keys and results must stay exactly as they are.

The present code works, but the names in it mislead. In the recolour path, the hex string is parsed into a colour called `sky`, which starts as white. That colour is passed to `ColouredCopy` and `BrightOf` as a tint. The background method keeps the two biome masks in `mask` and `destination`, compares them to decide whether to skip the destination circle, and holds the `Image` component in `picture`. `IsGrey` blits the sprite into a 16×16 temporary render texture and reads it into `glance`. It walks the pixels in `glimpse` and sums value-times-alpha into `dressed`. `ColouredCopy` stores the instance ID in `identity`, keeps the saturation multiplier in `target`, the averaged hue in `layoutHue` and the relative pivot in `atlas`.

Most of these names disagree with the comments beside them. The comments already speak of the "main hue", the "tint", "the same pivot" and saturation being "scaled by 0.5 to 1". The simplest fix is to use those words. So `sky` becomes `tint`, `layoutHue` becomes `mainHue`, `atlas` becomes `pivot`, `target` becomes `saturationScale` and `dressed` becomes `totalWeight`. In `IsGrey`, `glance` and `glimpse` become `reading` and `pixels`, the same names `ColouredCopy` uses for the same roles. The two masks become `originMask` and `destinationMask`, so the equality check reads as a biome comparison. `picture` becomes `image`. `identity` is used only once, to build the cache key, so I'll inline `source.GetInstanceID()` into that expression.

I'm deliberately not restructuring anything. The render-texture handling in `IsGrey` and `ColouredCopy` could share a helper, but that would change control flow, and this work is meant to be reviewable as names only. The comments stay as they are, because they already describe the right things. The new names are chosen to match them.

The real risk in a rename is collision. C# rejects a local that reuses the name of another local or parameter from an enclosing scope, so compiling the file checks that for me. Even so, I need to check that `IsGrey` has no other `reading` or `pixels` in scope. I also need to check that the recolour method has no parameter or field named `tint` that the new local would hide. `ColouredCopy` takes its own `tint` parameter, but that is a separate method. `image` in the background method also needs a look for clashes. The cache key must stay byte-for-byte the same: the instance ID as a string, a colon, then the RGB hex of the tint. That keeps existing cache behaviour, including tints that differ only in alpha sharing one copy. The initial white value of the tint colour stays, and so does the `out` argument to `TryParseHtmlString`.

The same cleanup applies elsewhere. In the square-crop code, `sample` and `origin` are really the blit scale and offset, as the comment about 1920×1080 says. In the localization loader, `findDll` counts override files next to the DLL and should be called `overrides`. The log line's wording stays the same. Those are separate files but the same kind of change, and it makes sense to do them together.

Since nothing observable should change, a test should pin down behaviour on both sides. A grey sprite and a clearly coloured one must still be classified the same way by `IsGrey`. A unreadable or fully transparent sprite must still count as grey. `ColouredCopy` must produce the same cache key and a copy with the same size and pivot for a given source and tint. The background method must still return early, without the destination circle, when both ends share a biome. A clean compile plus those checks should be enough to confirm this is purely a readability change.